The test helper that drives forms rewrites the test run's App.config on disk, saving absolute paths over the relative ones in appSettings. This mutates a checked-in or copied config as a side effect of loading a test class. Tests should run without the helper changing any config file.

Right now FormDriver has a static constructor. It opens the test domain's configuration file through an ExeConfigurationFileMap, replaces every appSettings value with Path.GetFullPath of itself, saves the file with ConfigurationSaveMode.Modified, and refreshes the section. Its comment says the settings are relative to the test folder. The forms join them into backslash paths, and Mono maps those only when they are absolute. So the workaround writes to the config file every time the type is first touched. That is a hidden side effect, and it leaves the file on disk changed between runs.

I'm removing the static constructor and the System.Configuration and System.IO usings, which were there only for it. Nothing else in this file changes. Other code still needs a look: probably the App.config values, or the forms that read them, have to yield usable paths under Mono without this rewrite. A test should pin down that forms driven by FormDriver still find their configured files, and that the config file is unchanged after a run.